This file has gathered small readability problems. Two comments talk about an "OTHER" namespace, but the code tests for OpenName.eNamespace.Local, so anyone reading them is misled. There are also temporaries that are assigned once and used once, and a cast to Element on the result of project.GetElement that does nothing. I want the comments to name the namespace the code actually checks, and the code tidied, with no change in behaviour. Drag-drop, stored-process preparation, delete prompting and restoring the saved active data must all work exactly as they do now.

In the drag-drop branch and in the server-item add path, the comment says items in the "OTHER" namespace are added by name. The condition below each comment is `Namespace == OpenName.eNamespace.Local`, so the comment contradicts the code. The fix is to say "Local" in both places. A sibling file has the same mismatch, where a comment says "Foundation" but the code checks Local, so I'll fix that one the same way.

The other cleanups are mechanical. When preparing a stored process, `inSpcSasob` is only compared with null, so I can test the return value of `PrepareToRunElement(storedProcessElement, false)` directly. The early return when the user is not connected stays. The delete-prompt handler copies `ea.ElementList` into a local SortedList, puts the result of `PromptCancelDeleteElements` into a bool, and then sets `ea.Cancel`; one assignment does the same job. The `(Element)` cast on `project.GetElement(activeDataNode.InnerText)` can go only if GetElement already returns Element or a subtype of it. I still need to confirm that before dropping the cast, because otherwise it would fail to compile. The `as ICanBeInputData` that follows does not change.

None of these edits changes control flow. The risk is limited to the compiler: the cast removal has to type-check, and any overload resolution that the cast might have affected needs a look. For tests, I'd pin that dropping a Local-namespace item still takes the add-by-name path and other items still resolve to server objects. A failed stored-process preparation should still return early. Cancelling the delete prompt should still keep the elements, and reopening a project should still restore the active data, falling back to the first input when no saved ID matches.